The 2023 minimum wage for the third fiscal domicile is wrong. It repeats the 2022 figure of 723.00 and should be 785.00, so any 2023 calculation for employees there starts from the wrong minimum. Separately, the data-access members of the engine base are declared in more than one part of the class. The type should build cleanly and be easy to stand in for in tests.

The lookup that returns the minimum wage picks an entry from a per-year array by `domicilioFiscal`. The 2023 array reads 760.00, 798.00, 723.00. The last value is the 2022 one carried over unchanged, which is almost certainly a copy error. Everything downstream that compares pay against this minimum for that domicile in 2023 is therefore off. I'll fix the value rather than restructure the table. The switch already throws for unknown years, and its comment says each year needs its own case. A test should assert the 2023 figure for every domicile, and should confirm that a year outside 2020 to 2023 still throws `ArgumentOutOfRangeException`.

`EngineBase` is becoming a partial class across several files. `GetData` is declared abstract in more than one of those parts, which a partial type can't compile. Here I also drop `GetData`, `UpdateData` and `UpdateDataEx` from this part. The data-access contract probably needs to end up declared exactly once, and where it lands still needs a look. Every concrete engine, including the test stub that answers queries per company, has to keep overriding those members with matching signatures.